In the space-time battle match list, the two methods that fill in a single match row keep the score labels in variables called label1, label2 and label3. Nothing tells a reader that label1 holds the attacker's score, label2 the defender's score, and label3 the colon between them. The victory colouring swaps gradients between these labels, so with opaque names it is easy to tint the wrong side or hide the wrong element. Please give these locals names that say what they hold. Nothing should change in what players see.

Each of the two row-filling methods looks up a FUILabel on the "LabelState" child of the row, then finds a "Label" child under it. The second method also finds a "maohao" child there. The first label gets singleMatchData.AttackData.score and the second gets singleMatchData.DefensiveData.score, so they are the attacker's and the defender's score. The "maohao" label is the separator that is hidden during the countdown and shown again once the fight is over. In the countdown state the first label is also reused to show the Lang string "SpaceTimeBattle_Competition3" at font size 32. So it is not purely a score label, but its main job is the attacker's score.

The trouble is only that label1, label2 and label3 carry no meaning. In both victory branches one label gets the gold gradient (255,240,203 to 255,168,0) and the other gets the red one (255,150,150 to 200,5,0), and the else branch swaps them. With numbered names, checking that the winner turns gold means tracing back to the lookups each time. I will rename them to attackScoreLab, defendScoreLab and colonLab. The "Lab" suffix probably fits how labels such as fightCdLab are named elsewhere in this class, and countDown already has a readable name, so I leave it alone.

I considered a shared helper for the gradient block, since it is copied in both methods. That would change structure rather than names and is worth doing separately. I also considered renaming the child objects in the prefab so the lookups read better. That touches assets and risks breaking Find calls elsewhere. The lookup strings "LabelState", "Label" and "maohao" therefore stay exactly as they are.

The edge cases are about keeping behaviour identical. The 0–0 branch in the first method still clears both texts, hides the video and calls SetPlayerItem2 with the same arguments. A tie still colours the defender gold, because victory is a strict greater-than. In the second method, the pre-fight path still assigns countDown to fightCdLab, writes the language string into the attacker label at size 32, and deactivates colonLab and defendScoreLab. The post-fight path still reactivates both, sets the attacker label's colour to white, applies the same gradients, and sets both score labels to size 48. Each rename has to swap every occurrence inside its method, including the transform.Find calls that hang off the first label. Otherwise the code either fails to compile or, worse, compiles against a stale name.

The names are method locals, so no other file can refer to them and nothing outside these two methods has to change. I will still build the project to confirm that no leftover label1, label2 or label3 remains in either method body.

There is no logic to test beyond a same-behaviour check. Opening the match list with a finished win, a finished loss or tie, a 0–0 row and an upcoming match should look exactly as before. For the win, the attacker's score should be gold and the defender's red. For a loss or tie, the colours should be reversed. A 0–0 row should have blank scores and no video button. An upcoming match should show the countdown text with the colon and the defender score hidden.